Calling the exception extension that sets a Sentry mechanism fails whenever the caller leaves the handled or terminal flag unset (null). Both flags are optional in the API, so omitting one should just work, and the native side should see "no value" for it. Today the call throws before it ever reaches the native method.

Right now the wrapper fills the argument array for il2cpp_runtime_invoke by taking handled and terminal, converting each with IL2CPP.Il2CppObjectBaseToPtrNotNull, and then unboxing the result with il2cpp_object_unbox. Nullable<bool> is a value type, so the native method expects a pointer to its unboxed data. The NotNull conversion probably throws when the managed wrapper is null, though I still need to confirm what it does exactly. Either way, there is no valid pointer to hand over when a flag is omitted, so that case is broken.

The fix is to branch on null for each flag. When a flag is present, I keep the unbox path unchanged. When it is null, I pass a pointer to zeroed stack memory, which I allocate with stackalloc of one IntPtr and set to IntPtr.Zero. A zeroed Nullable<bool> has a false hasValue field, so the native side reads it as null. That matches the layout without needing a boxed Nullable object. One slot is enough to cover the struct, and both flags can share it because the callee only reads from it. A test should call the method with each flag null in turn, and with both null, and check that no exception is thrown and the mechanism shows those flags as unset. It should also check that non-null values still pass through as before.